In AiMgr's CreatPlane and CreatVip coroutines, the loop counter is named `num`, which says nothing about its purpose. Give it a name that makes clear it counts the end-of-frame waits between spawns, so readers see the pacing at a glance. Behaviour must stay the same.

Both coroutines work the same way. CreatPlane calls GetFloor(Floor).CreatePlane() and CreatVip calls GetFloor(Floor).CreateVip(). Each then yields one WaitForEndOfFrame, sets a local int to 60, and yields WaitForEndOfFrame again while that counter post-decrements above zero. The loop repeats inside a do-while. The counter only exists to space out the spawns by frame waits, but its name `num` hides that. Someone reading it could take it for a spawn count or a student count, especially in CreatVip, where StudentList sits right next to it.

I'll rename the local to `framesLeft` in both methods and touch nothing else. The initial value, the post-decrement comparison and the yield calls all stay the same, so the number of frames waited does not change. The variable is local to each coroutine, so no other code refers to it. I'm keeping the rename apart from any refactor, such as pulling 60 into a shared constant or sharing the wait loop between the two methods, so the change stays trivially reviewable. No new test is needed beyond checking that it compiles and spawning still behaves as before.